When the setup wizard's final screen is dismissed, the popup closes, but the sample job it mentions is never opened, even though the message text tells the user it will be. New users who finish setup are left with no job in front of them and have to go find the sample themselves. Finishing setup should close the wizard and, when a sample job exists, open it right away, as the message promises.

Today the close handler on SetupCompleteViewModel takes the "EditorPopUpRegion" from the region manager and calls RemoveAll. That closes the wizard view and nothing more. Its own comment admits that nothing here opens the sample job. The view model already tracks HasSampleJob and SampleJobId, and UpdateMessageText probably builds its message from them. So the message promises to open the job, but the close path never acts on that state.

I'd rather not navigate to the job editor from here myself. Opening a job probably involves shell-level work, so I'll publish the existing RequestOpenJobEvent with RequestOpenJobEventArgs("OpenJob", SampleJobId). Whatever already listens for that event can open the job the way it does everywhere else. That means injecting IEventAggregator through the constructor, which adds the Prism.Events and PatchNotes usings (the event types appear to live in that PatchNotes namespace). The popup region still gets cleared first, so the wizard is gone before the job opens. I publish only when HasSampleJob is true and SampleJobId is non-null, because a missing sample job should just close the wizard as it does now. Any other place that constructs this view model by hand, such as tests or manual registration, still needs a look for the new constructor argument. A test should pin down three things: with a sample job, closing clears the region and publishes exactly one event carrying that id; with HasSampleJob false, or with a null id, nothing is published.